When a hub building upgrade's build time runs out while the game is closed, the building still shows the old level on the next launch. Such an upgrade should be complete as soon as the game starts, so players see the level they waited for.

Right now `Load()` calls `CheckUpgrade()` first and only afterwards deserializes `SaveData` from `SecurePlayerPrefs`. The comment there already admits the call does nothing at that point. At that moment `SaveData` has not been read, so there is no stored `UpgradeTime` or `NextUpgradeLevel` to check. The level only moves forward later, probably through whatever polls `CheckUpgrade` while the game runs. The fix is to move the `CheckUpgrade()` call so it runs after `SaveData` is assigned, whether that comes from the prefs or from the fresh `MenuSaveData` fallback, and before `OnUpdateEvent()`. That way listeners see the finished level. I prefer this to adding a separate catch-up path, because `CheckUpgrade` already holds the completion logic. With a fresh save it should be a no-op, though I still need to confirm that.

For the test, I extend the existing warehouse upgrade test. It sets `NextUpgradeLevel` to 2 and sets `UpgradeTime` to 700 seconds in the past using `ProtectedTime.GetUTCTime()`. It then saves, flushes `SecurePlayerPrefs`, and restarts the host. After that it asserts that `GetLevel()` returns 2 immediately, without running any frames.